The Occupancy Graph report has no automated coverage. It still builds its workbook through the old Excel wrapper and the old utility and cache classes, so it probably cannot run headless or inside the test suite. I want it writing its workbook the same way the other reports now do. I want tests that fix what the sheet holds: the venue name, the day-by-day figures, the grand totals, the hidden helper columns, and the two occupancy charts with their titles and ranges. The totals calculation should also be proven to count complimentary stays when the filter asks for it.

Today `OccupancyGraph` holds an `ExcelApplication` in `mExcelView` and constructs it with "OccupancyGraph". Its SQL is built with `SdlCache.GetSharedTableName` for the shared contact and country tables, and it pulls structs from `SdlUtils`. The other report tests in this class already drive reports through `ReportRunner.Program.Run`, passing a database file, a report name, a date range, a JSON filter and a method name such as "GetBytes". This report has never been driven that way. I'm moving it onto the `ClosedXML` wrapper and the `GarletorUtils`/`GarletorCache` names, so the workbook comes back as bytes I can open in memory. That move is the reason to pin its output now, before anything else shifts.

The filter is long and both tests need it, so I'll keep it in one constant string. It turns off Product and Complimentary, sets every id filter to -1, and selects product types 1 and 2. The first test seeds the existing stays and income fixtures. It also renames `Child1Text` on `SdVenues` to "Children 2-12", so I can see that the children column heading really comes from the venue and is not hard-coded. Then it asks for the March 2026 workbook.

I read the bytes twice, because ClosedXML is good for cell values and column visibility but I don't trust it to round-trip chart parts. With ClosedXML I check several things. Cell A1 holds the venue name. Row 47 holds the headings, with blanks over columns 3 and 5. Row 49 holds the second day, 02/03/2026, with its values. Row 79 holds the grand totals across twelve columns. Columns 3 and 5 are hidden, and those are presumably the helper series the stacked charts draw from. With the OpenXml SDK I open the single worksheet's drawings part and read each chart part as raw XML. I assert there are exactly two. One is titled "Room Occupancy for 01 March 2026 - 31 March 2026", refers to $B$48:$B$78 and is percentStacked. The other is titled "Bed Occupancy" for the same period and refers to $E$48:$E$78. Those ranges cover all 31 days of March, which pins both the first data row and the row count.

The second test covers the complimentary switch. I rerun with the same report arguments and add "CalcOccupancyGraph" plus a second date pair. I also pass a filter copy with Complimentary set to true, made by string replacement so the two filters cannot drift apart. The result is the report's `OccGraphStruct`. I check TotalRooms, TotalBeds, RoomNights, BedNights, AdultNight and ChildrenNight against 3, 8, 12, 27, 24 and 3. I also check AccValue against 6100 and RoomOcc, rounded to two places, against 12.90. Room nights of 12, bed nights of 27 and adult nights of 24 are all above the 10, 23 and 20 in the first test's grand totals. That gap is what shows the complimentary stays are being counted.

One thing outside the test file has to change. When the runner is used by hand, a struct result would print only its type name through `Console.WriteLine`. I'll make it detect a result whose `ToString` equals its type name and print it as indented JSON. The test itself casts the returned object directly, so it doesn't depend on that output.

The edge cases I care about are these. The first day sits at row 48, not 49, and the totals row follows straight after the last day. The hidden columns must stay hidden, or the visible sheet gains stray columns. The chart titles must carry the long date format. Both tests set the current directory to `RepositoryRoot` first, as the others do, because the runner probably resolves templates or configuration relative to it.